The HUD tests keep their own private copy of the "battle is idle" check: the command scheduler is not busy and the AI is not running. The battle harness already defines the same check. Two copies can drift apart, and the HUD test waits on that condition at several points in a full round, including the enemy turn and the move back to round 2. The round-exchange logic in the battle controller is being reworked, so the HUD tests and the battle tests should use one shared definition of "idle" and stay in step with each other.

Right now HudTests has a private static Idle that returns true when BattleController.Instance().commandScheduler.IsBusyNow() is false and AIController.Instance().isRunning is false. BattleHarness has a body-for-body identical helper, but it is protected. HudTests derives from GameHarness, not BattleHarness, so it cannot reach the protected helper. That is probably why the copy exists. The HUD test uses it in three places: right after landing, after the troop finishes its step, and in the wait for RoundIndex to reach 2 after the enemy half of the turn.

One option is to move HudTests under BattleHarness. That base class is abstract and brings along camp and map helpers such as FullCamp and Node, which the HUD test probably does not need, and it might add setup I would have to check. It is less invasive to widen BattleHarness.Idle from protected to internal static. Derived battle tests keep calling it as before, and HudTests calls BattleHarness.Idle() directly. After that, the private copy in HudTests can go. Internal limits it to the test assembly, which is all that needs it.

This matters now because the battle controller is changing where a round exchange that was held up by a tutorial dialog finally starts. It moves from the per-tick path into Resume(), right after _isPaused is cleared. The HUD test's last wait, RoundIndex == 2 together with Idle within 30, depends on that flow settling. If the two test suites disagreed about what "idle" means, a regression there could pass one suite and fail the other. The test should still pin down three things: the single troop is auto-selected once the battle is idle, the move finishes with the unit on the target hex and the battle idle, and round 2 begins with nothing queued and the AI stopped.